Names put into the group and chart JSON are escaped by a small hand-written helper in the Nodes class. I'd rather rely on the framework's standard string encoder than maintain our own. The output must stay valid JSON for names containing quotes, backslashes or control characters.

Right now Nodes.EscapeJson is a hand-rolled escaper. It turns null into an empty string, puts a backslash before a quote or backslash, and writes any character below 0x20 as a \u escape. The group REST output calls it for GroupName, and the live chart output calls it for ChannelName and UniqueID. It works, but it is a private reimplementation of something .NET already provides. System.Web.HttpUtility.JavaScriptStringEncode produces JSON-compatible escapes for the same characters, so I'll switch both callers to it and delete the helper from Nodes.

Some things need checking. I believe the framework method also returns an empty string for null, but I should confirm that so a missing name still yields an empty string and not an exception. The project needs a reference to System.Web, which I still need to check. The encoder probably escapes a few more characters than the old helper did, such as angle brackets or apostrophes. Those escapes are still valid JSON and decode back to the same text. No other code may still call EscapeJson, so I'll search the solution for it.

A test should build the group and chart JSON with names that contain a quote, a backslash, a newline and a null. It should check that each result parses and round-trips to the original value.